The rendering code (chart labels, data labels, axis labels, header/footer text) formats numbers through a scatter of differently named number-format helpers with mismatched parameter types. The public TFlxNumberFormat.FormatValue cannot report whether a format contains a date or time, how many percent signs it shows, or its adaptative formats, while also letting the caller override the workbook's print-errors setting. Label rendering needs exactly that, for example to divide percentage values by 100 instead of doubling the sign. I want one consistent formatting entry point that all renderers share, with zero hiding still taken from the workbook.

Right now the public surface of TFlxNumberFormat has FormatValue overloads that return only the formatted TRichString and color. The richer information lives in the internal LowerBound overload. That overload takes an explicit HideZeroValues and IgnorePrintErrors, and it forwards to IsPluginLoaded with CultureInfo.InvariantCulture and the "###################" invalid-date text. IsPluginLoaded itself always wants a FormatCulture as its first argument. Callers in the render layer that need HasDate, HasTime, PercentCount and TAdaptativeFormats go through a grab bag of oddly named methods with parameter types like ExplicitBlock, FrameProcSym, MetaDataImport or JsonConverter where the general-settings argument belongs. Those probably need to be brought back onto the real API so the code has one path again.

The need is concrete. Chart and label code formats a value, checks PercentCount, and when the label is a percentage and the format already shows "%", it formats Value / 100 again so 50 prints as 50% and the sign never appears twice. That first call needs the out parameters and an explicit ignorePrintErrors of false. No public overload offers that today.

I'll add a public FormatValue overload with the full out-parameter set and an ignorePrintErrors flag. It delegates to a new internal LowerBound overload that drops the HideZeroValues parameter. That overload computes HideZeroValues the same way the existing convenience overload does: Workbook != null && Workbook.HideZeroValues. Callers then can't disagree with the workbook about zero hiding, and a null workbook simply means no hiding. I'll also add an IsPluginLoaded overload without the culture argument that defaults to CultureInfo.InvariantCulture. The culture-taking version stays for callers that pass one explicitly. I prefer these thin overloads to making callers pass HideZeroValues or a culture themselves. The existing pattern in this class already funnels everything into the invariant-culture IsPluginLoaded, and a comment in the header rendering notes that values are always formatted invariantly and localized only when turned into a string. The current-culture conversion happens later via ToString(CultureInfo.CurrentCulture).

Overload resolution needs a look. The new LowerBound has one bool at the end and the old one has two, so arity separates them. The new IsPluginLoaded takes an object first where the old one takes a CultureInfo, and its arity is one shorter, so a culture passed as Value can't pick the wrong one. The invalid-date text in the new IsPluginLoaded is passed through as given, not forced to the hash string.

Beyond this file, the render callers should switch to FormatValue, LowerBound and IsPluginLoaded with default(Disable) as the general settings: the axis labels, the data labels with their series-name loops, the percent re-format paths, and the header/footer helper that passes an empty invalid-date text. Other call sites that still use stray names probably need the same treatment, and I should look for them.

A test should format a percent format such as "0%" through the new FormatValue. It should check that PercentCount is positive and that HasDate and HasTime are false, and that a date format sets HasDate. It should also confirm zero is hidden when the workbook has HideZeroValues set and shown when Workbook is null. Finally, a chart data label with a percentage value should render the sign only once.